In the admin program screen, if I pick a section or an option in its list and then press the "new" button, saving the new entry overwrites the one I had picked. It should create a separate section or option, and the picked one should stay untouched.

The two "new" buttons, Guna2ImageButton23 for sections and Guna2ImageButton22 for options, call cc.annuler on their group boxes and then enable the name field or the section combo. Picking an item in ListBox_Section_prog or ListBox_Option_prog probably fills txtidSection_ or txtidoption_ with that item's id. cc.annuler probably does not clear those fields, maybe because they sit outside the group box. So the save handler still sees an id and updates that row instead of inserting a new one. The simplest fix is to blank txtidSection_.Text and txtidoption_.Text in the two "new" handlers. Changing cc.annuler itself would touch every form that uses it, so I am keeping the change local. I still need to check that the save handlers really branch on an empty id.

The test should select an existing section, press "new", type a different name, validate, and do this twice. Afterwards both section names must exist in the section table. The same check is needed for options under a chosen section in option_, where both option names must exist.